Several adventure tests reach into the scene container and call the world-popup menus, the cancel-attack command and the details drawer directly. They pass even if nothing on the map ever raises those popups or if the player's answer has no effect. The teleporter's menu also has only a cancel button, so a player cannot choose where to go. The tests should play the map as a player does: walk onto the map objects, answer their popups and see the outcome in the UI. The teleport menu should let the player pick a destination, and cancelling a pre-battle menu should give the map back.

Today `WorldPopupsOpenThroughTheAdventureMenuSystemAndReturnTheAnswer` resolves `AdventureMenuSystem` and `InMemoryAdventureFacade` from the `SceneContext`. It calls `ShowWorldMenu`, `ShowConfirmWorldMenu`, `ShowCustomMessageMenu` and `ShowHintPopup` with made-up keys and checks the returned `Async` results. `ACancelledAttackOnTheLocalDefenderShowsANotification` calls `Commands.CancelAttack` directly. `TheDetailsDrawerOfTheAdventureMenusBuildsACommandersTooltip` builds a tooltip by hand. None of these shows that the game itself opens the popups or acts on the answers. They only show that the menus work when called. I want the player's path covered instead, and I want `Starts.Adventure` and host commands to drive it like the other tests here do.

The map has a row of objects south of the first commander at tiles 8 to 12 on row 11: a shrine, a sage, a hermit, a signpost and a teleporter. I select the commander with "tile 5 5". For each object I click its tile twice to walk there, and then I wait 60 frames. A small local helper, `VisitAndAnswer`, checks that the dump holds the expected popup text and then clicks the answer. The shrine's choice, the sage's confirm with its gold cost and the hermit's positive button each give experience. So after each answer I assert the running `ExperienceText` value: "500 / 1000", then "800 / 1000", then "900 / 1000". This proves the answer is carried out, not just returned. The signpost's hint only needs to show its body and close.

The teleporter is the gap. `TeleportMenu` has just `_cancelButton`, and nothing in the UI calls `Choose`. So the player can only cancel, and there is nothing to click in a test. I add a `_destinationParent` and a `_destinationPrefab`. In `Show`, one button is instantiated per entry in `Positions`. Each is named `Destination` plus its index and labelled with the tile as "x, y", and each calls `Choose(index)` for its own index. I copy the loop variable into a local so every handler keeps its own index. I hide the prefab itself, because it is only a template. `Finish` destroys the buttons under the parent so that opening the menu again does not pile up duplicates. I still need to check that the prefab and the cancel button do not sit under `_destinationParent`, because that sweep would destroy them too. The prefab also has to be wired up in the scene. In the test, picking `Destination1` ("14, 2") should move the commander there. Hovering tile 14 2 should then show a `HoverTooltip` headed by the commander's name. That assertion replaces the hand-built tooltip test with the real tooltip.

For the attack I walk the commander onto tile 5 15, which probably holds a hostile target, and the pre-battle menu opens. While it is open the commander's `NameText` is hidden. Clicking `PreBattleMenu/_cancelButton` must not move the game on to `StateAttackerPlaceTroops`, and the `NameText` must show again. I match the line ending right after the name, so it has no "[hidden]" suffix.

The comments above each test say what the player does and sees, as the other tests in this file do. The test names change to match.

Once these tests no longer use it, the `Resolve<T>` helper in the sibling test class has no callers left. That class also has a test that draws loose tooltips and widgets by hand, and it goes as well. I still need to check the using directives and any other callers elsewhere in the project. The test also depends on the map's layout: the object tiles, the two destinations and the experience values. If the scene data moves, these assertions should fail loudly, and that is what they are meant to do.